Several local variables in the polar (total station) driver code carry names that break the team's Hungarian-style prefix convention or describe the wrong thing. A loop variable over camera information objects is prefixed as if it were an integer object. A boolean read from the message arguments in one handler is called "recognition" although it acts as an on/off switch. A cast reflector type is also prefixed as an integer object. These names mislead readers. They should be renamed to match what they hold, with no change in behaviour.

In the camera lookup, `obPolarKameraList` is walked with a variable named `iObKamera`. It is a `RALVITECPolarKameraInformation` object, and the loop compares its `iCameraID` against `obProperty.ID`, so the mixed `iOb` prefix is wrong. I'm renaming it `oKamera`. In the handler around line 260, a bool comes out of `obArgs.BooleanGet` and decides whether the work is started. It is called `oErkennung`, but it is really an on/off flag, and the next handler down uses `oErkennung` for its own recognition flag. Renaming it `oAn` separates the two and says what it means. In that next handler, the cast result `iObTyp` is a `RALVITECPolarReflektortyp` value passed to `PolarReflektorErzeugen`. I'll call it `Reflektortyp`, which names the concept directly.

The same convention cleanup is happening in the sibling files. Misused names like `oTrue`, `oForce`, `iResult` and `iAuflösung` become `oOK`, `obAsyncResult` and `obAufloesung`. This file should read consistently with them. I'm keeping it to local renames only. I won't touch method signatures, field names or the `oErkennung` variable in the reflector handler, because that one is genuinely a recognition flag and is used correctly.

Since these are locals, nothing outside the methods changes. The things I need to check are that every use in each scope is updated and that no new name shadows an existing field or local. `Reflektortyp` needs a look against any member of that name. A test can't see a rename. The existing behaviour for camera selection by ID, the on/off path and reflector creation with its dictionary lookup should stay identical, and a clean build is the main confirmation.